When leave is added for a specific person without the employee picker, for example by dragging across days, and the current user cannot edit that person's vacations, the leave silently goes to someone else: the user themselves or the first editable employee. It should go only to the requested person, or not be added at all. Otherwise leave ends up on the wrong employee.

Today the ComboBox's SelectedItem is picked through one chain: the person matching personId, else the viewer, else the first editable employee. When personId has a value, the picker dialog is skipped and whatever is preselected is used. The comment below it already promises that the entry is null when that person is not editable. The chain breaks that promise. If the requested person is not in `people`, the selection falls through to the viewer or to `people.FirstOrDefault()`, and the leave is written against them without the user ever seeing a choice. The drag-to-add path passes `Viewer?.Id`, so it would put leave on an unrelated colleague whenever the viewer cannot edit their own vacations.

I'll split the selection on `personId.HasValue`. With an id, only that person can be preselected. Without one, the viewer-then-first fallback stays for the picker. Since `??` binds tighter than `?:`, the fallback chain sits wholly in the else branch. I still need to check that the code after the dialog bails out on a null selection rather than assuming one. A test should pin down that a non-editable requested person yields no selection and no new leave.